When a quest's dungeon-completion condition points to a map id that doesn't resolve, and auto-move is enabled, building the quest description crashes instead of showing the progress text. The description should still appear, with auto-move offered only when the dungeon can be found.

Right now, after formatting strInfo as the dungeon name with AlreadyCount and RequireCount, the code checks only qr.IsAutoMoveEnable_Condition before calling dungeonRef.GetMapPos(2) and passing mapPos.x and mapPos.y to CompleteDescInfo.CreateWithDungeon. dungeonRef comes from looking up the map id, and the existing comment already admits that this branch assumes the lookup succeeds. When it doesn't, we dereference null and the whole description fails.

The smallest fix is to require a non-null dungeonRef as part of the auto-move condition. Then an unresolved map falls through to the text-only path, probably the same one used when auto-move is off. I'd rather not make up a default map position, because that would send the player to a bogus spot. mapPos returned from GetMapPos could also use a look, but I'm leaving it alone here. A test should cover auto-move enabled with an unresolvable map id, and check that no exception is thrown and a plain description with the counts comes back.